In GetCustomInfo, the local variable names do not match what they hold, and that makes the method hard to follow. A string that holds the package category is called a patient key. The customization table is called patient data. The data adapter is called `cmd`, and it sits right next to the real command object. Rename these so each name says what it holds. Behaviour must stay exactly the same.

GetCustomInfo opens the connection if it is not open. It fills a DataTable from SELECT * FROM CUSTOMIZATIONINFO through an OleDbDataAdapter, then reuses cmdSelect to ExecuteScalar the PackageCategory from PACKAGEINFO. It writes that value into the first row's PackageCategory column and returns the table. The names are misleading. uniquePatientKey holds a package category and defaults to "NonCER". patientCustomData is the customization info table. The adapter is named cmd, which is easy to confuse with cmdSelect when reading the Fill and Dispose calls. The names probably come from copied code about patients.

I am only renaming locals: uniquePatientKey becomes packageCategory, patientCustomData becomes customizationInfo, and cmd becomes adapter. I update every use, including the Dispose call in the finally block. The queries, the "NonCER" default, the catch block and the connection close all stay as they are. I am not fixing other issues here, for example that cmdSelect is never disposed, or that the code fails if ExecuteScalar returns null or the table has no rows. Mixing those fixes in would hide the rename. Because these are locals, no callers change. A test only needs to confirm the returned table still carries the PackageCategory value read from PACKAGEINFO in row 0.